The animal code reuses constants named for unrelated systems as plain numbers. The monument spawn clearance and the idle and walk goal timers use RockDps, and the chance that a defensive animal turns on a close player uses SwingStrike. So retuning rock damage or melee swing timing would quietly change where animals spawn and how they wander or aggro. Animal spawning and behaviour should depend only on their own values, with today's numbers kept, so balance work on rocks or melee cannot change wildlife.

Today the spawn check rejects a point closer to a monument than m.Radius * 0.8f + RockDps. After an animal reaches its goal, it pauses half the time for _rng.Range(3, RockDps) seconds. Otherwise it walks to a new goal held for _rng.Range(RockDps, 25) seconds. A Defensive animal within 3.5 units of the nearest player turns hostile when _rng.Chance(SwingStrike) passes. None of this has anything to do with rock damage per second or a swing, so the names mislead readers and tie the two systems together. The same kind of borrowing shows up elsewhere in the server, such as OrderInterval, DoorStepMax, PoolLiftAfter and TrackPerTrain in steering, bites and respawn distances, so I am untangling those alongside this.

I plan to write the values inline: 10f for the monument margin and the goal-timer bounds, and 0.2f for the defensive aggro chance. Nearby code such as the 30 m safe-zone margin and the 0.5 pause chance already uses literals, so this fits. I could add named animal constants instead, but four uses don't justify that here. Before changing anything I need to confirm that RockDps and SwingStrike currently hold 10 and 0.2, so behaviour does not shift. I also need to check which _rng.Range overload the old calls bound to. If RockDps is not a float, Range(3, RockDps) might have picked a different overload than Range(3, 10f), and that would change the spread of pause times.

A test should pin the current numbers. A candidate spawn point just inside m.Radius * 0.8 + 10 of a monument is rejected, and one just outside is accepted. With a seeded RNG, idle pauses fall within 3 to 10 seconds and walk goals within 10 to 25. A defensive animal within 3.5 units aggroes at a rate near 0.2. Changing RockDps or SwingStrike should leave all of these unchanged.